The test suite repeats itself. Several test classes carry their own copies of the "start the game again and press start" script and the "returning player with a saved change" setup. Some scenarios are also tested twice: the unpaid store purchase runs both in the service tests and in the error-path tests, and the start button's login prompt has a test of its own. Each shared step should be defined once, and each behaviour asserted in one place, so the suite is shorter and easier to change. The scene-loading check should also match the message the host now reports for a missing scene.

Today `StorePurchaseEndsUnpaidAndIsGrantedOnceWhenPaid` does two jobs. It presses `buyGoldPack 0` from a script, checks that `buyingProcessPanel` shows and then hides after `OnPurchaseFailed`, and checks that gold, jewels and `goldPackPurchased[0]` are unchanged. Only after that does it call `ProcessPurchase` directly and check the grant. `ErrorPathTests.PurchasesRefusedWhileBusyOwnedOrUnpaid` already checks the unpaid answer and the store being freed. So I'll move the "panel is active while buying" assertion there, right after the presses, and cut the service test down to the paid path. It still needs to tap GoldStore and wait so a `Purchaser` exists. I'll add a comment saying a paid purchase only comes from the test's own call, and that a buy from a run ends unpaid.

The setup code is duplicated too. `ProgressTests.Returning` is an internal static helper that other classes reach into. `StartTests` has its own `Restart` string, a `SavedPlayer` helper that does much the same thing, and a `ToPlayPanel` script. Here the ad test uses `ProgressTests.Returning`, and the offline test spells out "wait 1, press startBtnEvent, wait 2" by hand. I'm moving these onto `Play` as `Play.Returning`, `Play.Restart` and `Play.ToPlayPanel`, next to `NewPlayer`, `NewDir` and `Start`. That gives one definition, and no test class depends on another. I prefer this to keeping `ProgressTests.Returning` as the shared home, because `Play` is already the place tests go to build a host. `ProgressTests` can take `using static Play`, so its calls stay short.

The gaf test currently checks for "Scene 'Main' couldn't be loaded". It changes to "no scene named Main" in both places: the negative check before Space and the positive check after it. The host probably now reports a missing scene in that wording, so I'll confirm the text the runtime actually prints before relying on it. The negative check has to use the same text as the positive one, or it proves nothing.

Other files change in the same way. In `StartTests`, the separate login-prompt test folds into `AnonymousLogInGoesThroughIntroAndTutorial`, which checks `loginPanel` before logging in. In `RuleTests`, the local-save test keeps only the path where a save written outside the game is loaded. The error-path test should also pin down that `buyGoldPackComplete` is refused as "not a button", so a run can never trigger a grant on its own. Finally, every remaining reference to the old helpers needs a look, so none still points at `ProgressTests`.